The licence enums `LicenseType` and `LicensedFeature` are declared inside the license checker's source file. Any other licence implementation has to reach into that file for them. I want these shared types to live independently of the checker, with unchanged names, values and meaning.

Right now the checker file opens with two enums before `CaldeviaLicenseChecker`. `LicenseType` lists None, TaltezoHWP, Superpro and Rockey, and its comment says declaration order is priority, because `AddFeature` and `LicenseTypeOf` pick the lowest value. `LicensedFeature` ends with NotSupported, which `StringToFeature` returns for unknown names, and NElements, which `Update` treats as "no particular feature". I am adding a Taltezo HWP licence class that implements `ICaldeviaLicenseInt` and uses both enums. Keeping them tied to the checker file makes that coupling awkward, so I will move them out, probably into a file of their own.

The risk is silent reordering. The member order has to stay exactly the same, or priority picking and the sentinel values change meaning. The doc comments should move along with the enums. They must stay in `Taltezo.Services.Security` so existing references compile without new usings. A test should pin down the underlying values of both enums, especially None, NotSupported and NElements.